The penalty-out count filter (drop everything after the NG count hits the limit) only behaves correctly when a comment log is stored oldest-first. For a log written newest-first, the later comments that follow the NG ones in playback time are kept when they should be removed. The filter should count comments in the order they are shown during playback, whatever order the file uses.

In the comment-loading path, after `portal.loadLocalComment` runs, `checkComment` is called for each comment in `portal.comList`. That list is probably in the order the comments appear in the source file. The count filter is inherently order-dependent, so with a newest-first dat it sees "five" and "four" first, then the two NG lines. The limit is reached only at the very end, and nothing after it gets flagged. The order that matters to the viewer is the display (vpos) order. `portal.beforeList` seems to be that order, since the existing assertions already read `ngFlag` from it. So I will loop over `beforeList` instead and add a comment saying why. I still need to confirm that `beforeList` holds the same comment objects as `comList`, so that flags set during the check stay on what gets displayed.

For the test, I am extending the existing loading test with a second favorite whose history is newest-first: ordinary lines at 12:05 and 12:04, then two NG lines at 12:02 and 12:01. It turns on `isCountFilter` with `limitCount = 2` and runs `loadComments` with a `PenaltyOutLogic`. The expected result is that all four entries in `beforeList` are flagged: the two NG lines themselves, plus the two later ones that fall past the limit. The test changes the shared `optionInfo` singleton, so I should check whether other tests depend on its default penalty settings.